The cache class no longer builds against the current shared SiMon_Classes library. The enum members it uses for push-notification targets and for the element type of on-the-fly IO metadata no longer match what the library offers. The host should compile again, and push notifications should still reach the mobile service and the stored push value exactly as before.

Two places in the cache depend on enum members that have probably been renamed in the shared library, in the same way other host files now use DataKonfigTyp._Bool and enumDBType.file. The first is DBWSendPushNotification. It checks PushTarget flags: one branch sends through the OneSignal module under the "en" key, and the other writes header and content, joined by a line break, into xNetDKPush with the local time. The old names described the mechanism, OneSignal and DB. The current names describe the audience, MobileViewers and DesktopViewers. I map the mobile flag to the OneSignal branch and the desktop flag to the database write. The targets remain flags checked independently with HasFlag, so a caller that passes both still gets both actions.

The second place is the on-the-fly IO metadata that is created when no existing usedIo is found. It was built with IOElementType.Datenkonfig, and I am switching it to IOElementType.Input. I still need to confirm in the library that Input is the intended element type for these entries and not just a name that compiles. The branch that finds an existing usedIo and only sets IsTrigger stays as it is.

Tests should pin down four things. With only MobileViewers, the OneSignal module sends and nothing is written. With only DesktopViewers, only the xNetDKPush write happens. With both flags, both actions happen. Newly created on-the-fly metadata carries the Input type along with the "OnTheFly" header and PName.